The cropping rule for recorded frames cannot be reached from outside the display capture code. The rule keeps only the middle screen of a triple-screen setup, limits the frame to what the video encoder takes, and trims to even sides. Other code that works on captured frames needs the same crop for a given frame width and height, and it should not keep its own copy that could drift. The capture region and its description must not change.

At present, the private `Region` helper in `CaptureTargets` does all the cropping inline. It takes the area's width and height. If the aspect is wider than `SurroundAspect` (3.2), it keeps the middle third and adds ", center screen" to the note. If the width is still over `MaxEncoderSide` (4096), it crops to 16:9, capped at that side, and centres the crop. If the height is over the limit, it crops the height and centres it. Last, it clears the low bit of both sides. It starts x and y from the offsets against the output bounds. None of this can be called without an `OutputInfo` and a `RECT`, so any other consumer would have to duplicate the rule.

I'll move the arithmetic into a new static `CaptureCrop` class that works on a plain width and height and returns a `CropRect` measured from the frame's top-left corner. There will be a public overload without the note for outside callers, and an internal overload that also returns the note, so `Region` keeps its description text. I considered just making `Region` public, but it is tied to the DXGI output types, which is the wrong shape for code that only has a frame size.

`Region` then adds the crop offsets to the output-relative origin and takes the crop's sides. The two constants become internal so the new class can read them. The order of checks has to stay the same: middle third first, then width, then height, with the even-side masking last. A test should pin down cases around the 3.2 ratio (strictly greater than), a wide single screen over 4096 getting a centred 16:9 crop, a tall frame getting a centred height crop, and odd sides rounding down.